The PDF report builders across the reporting modules set cell alignment with bare integers: 0, 1, 2 for horizontal and 5 for vertical. Nobody can read these numbers without knowing iTextSharp's internal values, which is why several places carry comments like "0=Left, 1=Centre, 2=Right" just to explain them. I want every alignment assignment in the report code to say what it means, using the library's own named alignment values. The rendered PDFs must look exactly the same as now. The goal is code a reader can understand and safely change without looking up magic numbers.

In this trade report, `container1` sets `DefaultCell.HorizontalAlignment` to 0 before the Product, Unit, Waste Type and Zone cells. It switches to 1 for the numeric columns from Qty onward, and it does this twice, once for the header row and once for each item's data row. `container2` sets 1 before it loops over `i1.Days`. A comment next to the first switch in `container1` explains that 0 is left and 1 is centre in iTextSharp. That comment is the symptom: the literal carries no meaning on its own.

iTextSharp already exposes these values on `Element`: `ALIGN_LEFT`, `ALIGN_CENTER`, `ALIGN_RIGHT` and `ALIGN_MIDDLE`. Their integer values are the ones the code uses now, so each literal can be replaced by its constant with no change to behaviour. I prefer this to wrapping alignment in a local helper or enum. It adds nothing new, and the same pattern appears in many report files (Haz conformance and enquiries, round sheets, skip tickets, finance). A plain one-to-one swap keeps every file consistent, and a reviewer can check it line by line.

The mapping must be exact: 0 to `ALIGN_LEFT`, 1 to `ALIGN_CENTER`, 2 to `ALIGN_RIGHT`, and for vertical alignment 5 to `ALIGN_MIDDLE`. Mixing up horizontal and vertical centre would move text without any error. Object initialisers such as `HorizontalAlignment = 1` on a `PdfPCell` need the same treatment, not just the `DefaultCell` assignments. `Element` has to resolve in each file. It probably comes from the `iTextSharp.text` namespace that these files already use for `Phrase` and `Font`, but files that fully qualify types should be checked. The existing comments that describe the numbers can stay; some now just restate the constant.

No logic changes, so the check is that the output stays the same. Generate a few representative reports before and after, for example this trade report with several days per item, and compare the PDFs, or at least confirm that header and data cells keep the same left and centre split. A quick search for any remaining `HorizontalAlignment =` or `VerticalAlignment =` followed by a digit would confirm the sweep is complete.